Pressing OK in the repertoire editor dialog crashes when the repertoire's current target rig is not one of the rigs offered under the active profile, so the combo box has nothing selected. The dialog should save normally and leave the existing target rig unchanged.

On OK, the handler copies the text fields into m_repertoireName, m_repertoireFile and m_repertoireLabel. It reads the rig by casting TargetRigComboBox.SelectedItem to EnumItem<RepertoireResource.RigType> and taking EnumValue. The comment assumes the DropDownList style plus the initial selection guarantee a non-null item. That does not hold. When the repertoire's rig is not in the list offered for this profile, nothing gets selected, SelectedItem is null, and dereferencing EnumValue throws a NullReferenceException.

DropDownList stops the user from typing a value, so the only case to handle is null. In that case I keep the previous m_targetRig instead of forcing a default rig, so the repertoire's setting is not silently changed. I also rewrite the comment to describe the null case. Whatever fills the combo box probably deserves a look for other ways nothing ends up selected. A test should open the dialog with a rig the profile does not offer, press OK, and check that there is no exception, DialogResult is OK, and the original rig is preserved. A second test should pick a rig from the list and check that the chosen value is stored.